When a reception header is saved with an empty or blank label, the default label "Fichier du …" writes the date in the file's storage order (day first), while the date field on the screen shows it in the display order. The two disagree, so users see a label whose date does not match the date they typed. The default label should show the date exactly as the screen does, and the stored date line should stay as it is.

When the label is blank, the save path writes tdate on the first line and then String.Format("Fichier du {0}", tdate) as the label. tdate is the storage form of the date. Under the test culture, typing "1/2/2024" gives "02/01/2024" on the first line and in the label, but reopening shows "01/02/2024" in textBoxDate. The label therefore copies the storage format, not what the user sees. I could try to reorder the fields of tdate by hand. That would hard-code one culture's order. Instead I will parse the field with GetDateValue(textBoxDate.Text) and format it with ToShortDateString(), which probably follows the same culture the screen uses. The first line still gets tdate unchanged, and a non-blank label is still written as typed.

In the test I will use a date whose day and month differ clearly, 7/12/2026. The test should check three things. The first line must be "12/07/2026". The generated label must be "Fichier du 07/12/2026", matching the "07/12/2026" the reopened screen shows. Editing the label and pressing Cancel on the reopened header must leave that label as it was in the file.